The game has no working VIP pass: the pass (38001) cannot be bought with gold from the VIP shop, and nothing shows whether VIP is active or how long it has left. Players should be able to buy the pass for 100 gold, use it at once, and get a day of VIP. After login, the client should also be told the VIP state.

The login flow in these tests expects a fixed sequence of packets. Today that sequence ends with the user item notify and GS_QUEST_LIST_GET_ACK. To show VIP time, the client needs the VIP start and end times as soon as it enters the game. The simplest route is for the server to answer a VIP info request during login, the way it already handles the quest list, rather than pushing VIP state only after a purchase. So both the first-login path and the relogin path in this test must now also consume GS_VIP_INFO_GET_ACK right after the quest list ack. If they don't, the later loading request and the ship checks will read the wrong packet.

The item-type mappings for the VIP active item and its effect also need a look, since they decide whether using 38001 counts as a VIP activation. The new UI test should pin down several things. The gold price is 100, so 500 drops to 400. VipEnd minus VipStart must be exactly 86400 seconds. The shop must show the remaining time, and the active-pass alarm must appear.